In the cheque expense dialog, a failed update can wipe out the expense the form is editing, so correcting the input and retrying breaks. Also, when the expense saves but the automatic documents step reports an error, the save is treated as failed. The form should keep its expense after a failed update, and the saved expense should count as saved.

Right now BLL.Expense.Update writes its out result straight into _tblExp. When the update returns errors or no expense, the form's own record is replaced by whatever came back, probably null. The dialog then stays open "for correction", but the next attempt reads _tblExp.ID and _tblExp.tblExpenseArticles from a lost or null object. I'll have Update write into a local updatedExp, test that for null in the success check, and copy it into _tblExp only inside the success branch, just before setting DialogResult.OK and closing. Resetting _tblExp to null-safe values in the failure branch would also work, but never overwriting is simpler and keeps the edited articles.

In the insert path, the branch after the automatic documents error shows errAutomatic and returns false. The expense itself has already been inserted there, and the later comment says the fallthrough is for a failed insert or automatic documents being off. I'll return true after showing the error, so the caller probably won't treat a saved expense as unsaved and retry into a duplicate. Tests should cover two cases. After a failed update, _tblExp must still be the original record, and a retry must still work. After an insert where only the automatic documents fail, the method must return true.